The edit-status text lookup in CParameterInfo refers to EEditFlag members by names that do not match the names used elsewhere in the project: Add, Modify, Normal, NoChange, Delete, Error and Overwrite. Each flag should map to its intended status string under the shared member names, so the project builds and every screen shows consistent row status text.

Right now the Select Case on objEditFlag maps Add, Modify and Normal to myEditModeString entries 0 to 2, and NoChange to an empty string. It maps Delete, Error and Overwrite to entries 4, 5 and 6, and any other value falls to Case Else, which also returns an empty string. Other screens, such as MfpAbbrSetting, MfpGroupSetting and the page-name setting view, are moving from their own ad hoc names to one set of EEditFlag members: Appended, Modified, Deleted, NotRegistered, Registered, OnError and OnErrorDuplicate. The names used here probably no longer resolve against CEnumDefine.EEditFlag.

I keep each branch's position and return value and only swap the member name. Appended, Modified and Deleted map to entries 0 to 2. NotRegistered returns the empty string. Registered, OnError and OnErrorDuplicate map to entries 4 to 6. myEditModeString still needs an upper bound of at least 6. I still need to confirm against the enum definition that each new name is the state the old branch meant, because a wrong pairing would compile but show the wrong label. The comments above the Select still use the old names and need a look. A test should call this lookup for each of the seven flags and check the returned string, including the empty result for NotRegistered.